Unit conversion calls across the export and clipboard code name the same kind of quantity in several ways. Lengths appear as Mtr, distShort, Distance, DISTANCE or SMALL_DIST, and weights as KGS or mass. Some of these names are even spelled differently from one another. The goal is for every length, product weight, angle and bearing to be converted and labelled through one consistent naming of unit kinds. That way, exports and copied text follow the user's chosen units the same way everywhere, and future readers aren't left guessing whether two names mean the same thing.

In this export routine, when useScales is set, relx, rely, lenbeloweg and hgtdollyeg go through UnitsMgr.Convert with UnitType.Mtr, and explWeight uses UnitType.KGS. The surface-point branch converts relx, rely and hgtdollyeg the same way. Elsewhere, the same idea of a length is expressed as distShort, Distance, DISTANCE and SMALL_DIST, and weight as mass. Names like Mtr and KGS read as fixed units rather than as the quantity kind whose user scale should apply, which is confusing at a call whose purpose is to "convert to user scale".

I'm settling on one vocabulary: Length for every distance, ProductWeight for explosive and product mass, and Angle and Bearing for angles. I could keep a short-versus-long distance split, but the other call sites already mix Diameter and coordinates under separate names without an obvious rule. Collapsing everything to Length is simpler, though that is a judgement call. Changing only this file would leave the enum inconsistent, so I update every caller I can find, along with the UnitsMgr.UnitStr label calls, so that values and labels stay paired.

The old names have to stop compiling so that no stale caller survives. Whether UnitsMgr maps Length to the same scale the old names did still needs a look, especially for Diameter and booster quantities, because those previously used a separate short-distance kind. A test should export a small pattern with useScales on in both metric and imperial settings. It should check that the four length fields and the weight field match the user-unit values, and that the surface-point line is unchanged.